Refreshing a web session token with RefreshToken succeeds even after that token has already been refreshed and replaced. An old session token should be refused once a newer one exists. Otherwise stale tokens can be used to keep starting new sessions.

Right now RefreshToken decrypts the web session JSON and reads the "token" field into a local variable declared inside the loop. That value is never used. The method then unconditionally UPDATEs TBL_UMAPI_USERS with the new token and ticks for the user code. So a session string that is out of date is refreshed as happily as the current one. VerifyWebSessionConn already rejects the old token with MSG_WEB_SESSION_TOKEN_UNKNOWN, so RefreshToken is the inconsistent path.

I'll hoist strToken out of the loop. I'll also add a condition to the WHERE clause that COL_SRVCTOKEN still equals the presented token, passed as a parameter rather than concatenated. If the affected row count isn't exactly 1, RefreshToken throws MSG_WEB_SESSION_TOKEN_UNKNOWN. A separate SELECT followed by the UPDATE would also work. Putting the check in the UPDATE keeps it in one statement, so two refreshes of the same token can't both succeed. I still need to check that ExecuteNonQuerySQL has an overload that takes a parameter and returns the row count. The test should refresh once, then refresh again with the original session and expect MSG_WEB_SESSION_TOKEN_UNKNOWN.